The MCP tool handlers, one partial class split over several files, carry near-duplicate private helpers under different names. There are two RSI calculators, two quote-snapshot builders and a subscription-readiness check. Both the candles tool and the quote tools should use one shared version of each. That way RSI values and quote snapshots come out the same whichever tool is called, and there is only one place to fix them.

In this file the candle tool computes RSI through `ComputeRsi(initialKlines, boundedPeriod)`. Another file of the same partial class holds `ComputeRsiSeries`, a Wilder RSI that leaves warmup bars as NaN, returns all NaN when `n <= period`, and uses `RsiValue` for the zero-loss case. The quote path here polls `IsMcpSubscriptionReady` and builds its result with `CreateQuoteSnapshot`, while the multi-pair quote path uses `ToQuoteSnapshot`. Parallel copies like these probably drift apart, and then the same pair gives different data depending on which tool serves it. I want one helper for each job in a single shared place. So I point this file at `ComputeRsiSeries`, `HasLiveService` and `ProjectSnapshot`, and the other call site uses `ProjectSnapshot` as well.

Because of the move, the RSI code leaves its current file and must be defined exactly once in the partial class. Otherwise the build breaks on a duplicate or a missing member. The old local helpers here also go, once nothing else calls them, which I still need to check. The warmup contract has to hold: NaN bars must still serialize as a null Rsi. Tests should pin that down. Indices below `period` are null, the first real value sits at index `period`, and a flat series reads 50. Both quote tools should also produce identical snapshots for the same pair, including pairs still at zero price after the deadline.